Several local variable and field names in the train controller's speed and station-approach code are cryptic or misleading. There is a bare `flag`, `m_m_speed`, `m_target` and `extt_brk_spd`. Anyone tuning braking or station stopping has to reverse-engineer what each one holds before touching the logic. Similar misnamed locals exist elsewhere in the project, such as a "door" that is really a spawn point and "squared" distances that are plain distances. The wanted outcome is for these names to say what the values mean, with no change at all to how the train accelerates, brakes, reverses or stops.

In the speed update, the controller takes the absolute value of `move_speed` into `m_m_speed`. It builds `m_target` as throttle minus brake, clamped between 0 and `max_speed`. It computes `extt_brk_spd`, an extra deceleration that is non-zero only when the brake exceeds the throttle. It divides the target by three when reversing. It then steps the speed up by `SpdPlusDelta`, or down by `SpdMinusDelta` plus the extra brake. It restores the sign when moving back, snaps to zero when the target is 0 and the speed is under `max_speed_delta`, and writes the result back to `move_speed`. Separately, `CheckStationDistance` uses a field called `flag` to remember whether `distToStation` has already been captured for the current approach.

Nothing here is broken. The problem is readability. `flag` says nothing about what it guards, the doubled `m_m_` prefix looks like a typo, and `extt_brk_spd` is an abbreviation that has to be decoded. The existing comments already explain the intent, so the names can simply match them. I'll use `distToStationKept` for the field, because the comment says the distance at the first tick is "kept". The locals become `speed`, `target` and `extra_brake_speed`. I'm keeping the snake_case style of the surrounding locals rather than normalising the whole method, so the edit stays narrowly a rename. The comment inside `CheckStationDistance` mentions the field by name, so its wording needs updating too.

I considered going further. I could extract the speed step into its own method, or fix the `brake_forece_multipler` spelling. The multiplier, however, is a serialized or public member, probably set in the inspector and perhaps used elsewhere. Renaming it risks losing scene values or breaking other references, so it stays as is. Locals and the private `flag` field carry no such risk. I still want to search the project for any other use of `flag` in this class before renaming, to be sure nothing reflects on it.

The same cleanup applies in the other files touched alongside this one. `nearest_door` in the spawn-point lookup becomes `nearest_point`. The swapped `translationForward` and `translationLeft` in the free-fly controller get renamed: the Horizontal axis is really rightward movement and the Vertical axis is forward, and the arguments to `Translate` keep their positions. `prevLines` in the level button really holds the last unlocked level. The `sqr_` prefixes on plain `Vector3.Distance` results are misleading, and once they are gone the comment apologising for them can go too.

Behaviour must be identical, so there is nothing new to assert. A useful check is a regression test on the speed step covering four cases. With throttle 40 and brake 10 the target is 30 and speed rises. With the brake past the throttle, deceleration includes the extra term. In reverse, the result is negative and capped at a third of the target. A small speed with zero target snaps to 0. For stations, a test should confirm that `distToStation` is captured once per approach and re-armed when the node is not a station or the player is not a passenger.